The customer queue code in the scene entity uses naming that clashes with the rest of the C# codebase. The parameters in AddInQueue, RemoveQueue, GetQueueState and GetCusPath are called Monster, which is the same name as the Monster namespace in the type Monster.MonsterEntity. Locals are named Index in PascalCase. GetQueueState also keeps a local it never needs. The code is harder to read and to search than it should be. I want the file tidied to camelCase parameters and locals, with the redundant variable dropped. Queue behaviour must not change at all.

The queue is a list called MonsterQueue. AddInQueue and RemoveQueue add and remove entries. GetQueueState looks up the caller by priviteID and returns true only when the match is at index 0. GetCusPath looks up the same match and returns posQueue at that index. If there is no match, GetCusPath logs an error and falls back to posQueue at index 0. Every public method takes a parameter named Monster, and its type is written Monster.MonsterEntity. The same token means both a namespace and a variable, which is confusing to read.

I will rename the parameters to monster and the locals to index, and update the XML param tag to match. Callers pass the argument by position, so renaming the parameter does not affect them. Someone using a named argument would break, and I'd probably grep to confirm nobody does. In GetQueueState, the variable Index only copies i and is then compared to 0. Comparing i to 0 directly has the same result, so I will remove the variable.

GetCusPath is different. I could inline i there as well. But index is still needed for the not-found fallback after the loop, where it stays 0. So I will keep it in that method and only rename it. The log message text and the use of priviteID stay the same. I am not touching that spelling, because it is a field defined on the data type elsewhere.

The same cleanup happens in nearby monster code. That includes renaming petUITF, chackState and weigList, fixing _targetAlcholData, and renaming a player loop variable. I'm not changing behaviour here, so no new tests are strictly required. If there are tests, they should check three things: GetQueueState returns true only for the head of the queue, GetCusPath maps position n to posQueue[n], and an unknown customer gets slot 0 while the error is still logged.